Game scripts compare mouse events against several different names for what is really the same "click" event: MouseUpAsButton, MouseClicked, MOUSE_CLICK and CLICKED. Clicks should have one consistent event type across the games, so that handlers reliably react to a completed click and the shared mouse event code stays coherent.

In CoconutSimonSays, both CoconutSimonSays_MouseEvent and coconutClick act only when the type equals MouseEventType.MouseUpAsButton. When that holds and the flags allow it, the first plays clickFXClip and the second checks the clicked coconut against the expected sequence entry. Other games test the same idea under different names. The new base Event component turns Unity's OnMouseUpAsButton into MouseEventType.CLICK. It also sends DOWN, PRESSED, UP, ENTER, OVER and EXIT. Since the click arrives as CLICK, the old member names are what I am replacing.

I am switching these comparisons to CLICK rather than keeping aliases in the enum. Aliases would let the naming drift continue. Every game that checks for a click needs the same switch, including RainingOnParrot, CabRide, SheepWoodJumps, the Mars games and others, or it will stop compiling or stop reacting. The canClick and canAskNext guards stay as they are. A test should confirm that a click dispatched through dispatchMouse arrives as CLICK, and that a disabled component raises nothing.